The test helpers for sign-in answering, sheet opening and point typing are copied across several test files, or reached through reflection on private members of MeasurementTests. Each test should reuse one shared implementation, so that a change to the sign-in dialog or sheet flow is made in one place.

In this test the dialog answer is a hand-written lambda. It returns None for nmtxExnMainFrm and OK for any form not named SignInFrm. For SignInFrm it fills teUserId and tePassword with "admin", clicks btnOk and returns None. That sign-in body is the same as the one in MeasurementTests, so the two copies can drift apart. Other test files have the same problem: they copy OpenSheet and Typing, or call them through GetMethod with NonPublic and Static binding flags.

I am moving the sign-in answer in MeasurementTests into an internal static method and making OpenSheet, OpenMenuOf and Typing internal. Callers can then use them directly and the reflection goes away. Here I keep the one difference this test needs: the main form still gets DialogResult.None, and every other form goes to the shared answer. The ordering matters, because the shared answer returns OK for any form not named SignInFrm, which would include the main form. The test's expectations about `seen` and `events` should stay the same, which shows the behaviour has not changed.